When the app runs under Mono, the date text box shows no button on its right edge. That button normally opens the calendar, so Mono users get no visual cue that it exists. The button should appear on Mono just as it does on Windows.

The control is a TextBox subclass that draws its button in OnPaint. Clicks past Width - 18 already count as button clicks, and they either raise OnButtonClick or open the built-in calendar dialog. Mono paints a TextBox itself and never calls OnPaint, so the drawing code never runs there. The click area still works, but nothing shows it. Setting a UserPaint style could force OnPaint to run, but then I would have to paint the whole text box myself, text and caret included. I don't want that.

My plan is to override WndProc. I let base.WndProc finish first. Then, on WM_PAINT (0x000F), I get a Graphics from CreateGraphics and call OnPaint with ClientRectangle, so the button is drawn on top of Mono's own painting. On Windows, OnPaint may then run twice for one paint. I still need to check that painting the button twice causes no harm or flicker there. A test should confirm that the button is visible after a repaint and after the text changes.